Two tests check things in too roundabout a way. The enemy outfit-and-hat test builds its own two client objects, wires them onto the players and has to tear them down by hand, clearing global client and lobby state afterwards. The old-Streplay test only checks the start log and Harmony patch owners. It never checks that the old add-on actually stops receiving shots, or that it was switched off after it hooked in. I want both tests to run against a properly set-up match and to check behaviour that players would notice.

M12 makes an array of two ClientInstance objects and gives them ids 100 and 101, with only the first owned. It assigns each one to the matching player's PlayerValues.playerClient and runs a frame before it sets the outfit and hat. Its finally block then has to destroy those objects and null out ClientInstance.Instance and LobbyController.Instance.LocalPlayerController. That bookkeeping is fragile, and it duplicates what a match setup should already provide. The map helper should give the local player a client on team 0 and the enemy one on team 1. Map() probably does that once the shared join helper exists (the lobby test's Joins now goes through GameScenes.Join), but I still need to check it. If it does, M12 can drop the hand-made clients and the extra teardown. Only resetting the two settings and going back to MainMenu stays.

M19 calls Game.Start, checks that the plug-in is in Chainloader.PluginInfos and that "MONOLITH-STREPLAY is still installed" is in Game.Log, and inspects the patch info on Weapon.OnShoot. That check passes even if nothing was ever patched, so it proves little. I'd rather pin down two things. The first is the order of events: the add-on logs "Hooked the game's shots", and MONOLITH's warning comes after it. For that I need the start-time log kept apart from the running log, as Game.StartLog. I'll check both indices are non-negative and in that order, and pass the log as the assertion message so a failure shows what happened. The second is behaviour: firing the weapon in the local player's hand leaves the add-on's static Shots counter unchanged.

I'm reading Shots by reflection on the plug-in instance's type, the same way the mod-menu tests read Clicks. That keeps the test from depending on the add-on's assembly at compile time. I read the counter just before the shot rather than assuming zero, because other tests in the same session may already have changed it.

The test add-on needs a static Shots field and a hook that logs at its start. Map() has to put a weapon in objInHand, or Fire() will throw. Both still need a look.